The constructors of AsyncTaskReport and DmaReport compute the tick-to-microsecond factor with an explicit double cast on the tick frequency that adds nothing. It is noise in code that is already dense with pointer reads. We want that expression simplified with identical results.

Both constructors read a 64-bit tick frequency at offset 4 of the raw report memory. They compute microsecondsPerTick as 1000000.0 divided by that value, with an explicit cast to double. The numerator is already a double literal, so C# promotes the long operand to double on its own. The cast changes neither the type nor the value of the result; it only adds a layer of parentheses around an already awkward dereference. I'll drop the cast in both places so the two constructors stay alike, and leave the pointer arithmetic and the later (uint)(int) conversions of the copy times alone.

Behaviour must stay the same. That includes the edge case of a zero frequency, which gives infinity either way, and large frequencies, where precision is lost identically in both forms. A test could feed a known buffer to each constructor and check that MinCopyTime, MaxCopyTime and AverageCopyTime match the values computed before. Other report classes probably use the same pattern and may deserve the same cleanup.